The paint handler of the tree-dropdown control allocates a new SolidBrush for the selected node's text and another for the gray arrow on every repaint, and never disposes either. This leaks GDI handles while the control is redrawn. Painting should look exactly the same, but without leaving brushes behind on each paint.

Today OnPaint draws Tree.SelectedNode.Text, when a node is selected, with new SolidBrush(ForeColor). It then fills the arrow polygon with new SolidBrush(Color.Gray). Neither brush is disposed, so each repaint with a selected node leaves two GDI objects for the finalizer to clean up. A control that repaints often can pile these up. The ForeColor brush depends on a property that may change, so I wrap it in a using block scoped to the DrawString call. The arrow color is fixed, so I use the system-owned Brushes.Gray instead of creating and disposing a brush each time. Disposing a stock brush would be a bug.

The arrow geometry, its DPI scaling and the text position at 0,0 stay as they are. The same pattern of unowned pens, brushes and CreateGraphics results shows up in sibling controls, which I am fixing alongside. A test can only pin down that the paint output is unchanged. It could also show that repeated Invalidate/Refresh calls do not grow the process's GDI object count, which is probably best checked manually.